In the team-list building code, the local Hashtable that holds each team's account number, company name and default-team flag is named `hasTable`. The name looks like a typo and says nothing about what it holds. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

For each team that has an "acct_number" key, the loop builds a Hashtable. It copies in "acct_number" and "company_name", adds "is_default_team" converted with ToString(), and appends the table to teamList. The local is called `hasTable`. That is probably a misspelling of "hashTable", and either way it names the container type, not what it holds. I'll rename it `teamEntry`, because each table is one entry in teamList, and that name fits better than simply fixing the spelling.

This is a rename of a block-local variable only. The keys, the values, the ToString() call and the order of the Add calls all stay the same, so the entries in teamList come out identical. The "errors" branch is untouched. The variable is scoped to the if block, so no other code can refer to it and nothing else needs changing. Existing tests of the team list should pass unchanged. At most, a check could confirm that each entry still has those three keys and that "is_default_team" is a string.